The HTML table-output helpers in the FlexCel renderer have names that say nothing about what they return. CreateMenu builds the table's border attribute. CanProcess returns the cellpadding/cellspacing attributes. CloseScope builds the CSS class name for a bordered grid. ForceSeek emits a width attribute for col elements. FixtureSetup builds the class for a heading cell. Anyone reading or debugging the generated HTML has to open each helper to learn its purpose. These helpers should carry names that describe their output, across every file that calls them, and the produced HTML must not change at all.

Right now the table-writing path builds its opening tag from several small helpers, and their names are misleading. CreateMenu(border) returns an empty string for HTML 5 and otherwise returns the table's border attribute. CanProcess() returns "cellpadding='0' cellspacing='0' " for every version except HTML 5. CloseScope(borderColor) returns the CSS class name: the plain name for the default silver border, with a suffix for any other color. ForceSeek(html, width) returns "" when html.FragmentPositions is null and otherwise emits a whole-number width attribute. FixtureSetup(col) returns the flxHeading class for anything other than HTML 3.2. None of these names hints at menus, scopes, seeking or fixtures, so a reader of the table-emitting code has to keep jumping into each helper.

The fix I want is a pure rename, with names that describe the returned markup. CreateMenu becomes BorderAttribute, CanProcess becomes CellSpacingAttributes and CloseScope becomes BorderClassName. ForceSeek becomes WidthAttribute and FixtureSetup becomes HeadingColAttributes. I'm leaving the bodies alone. Each one already handles its HTML-version branching correctly, and a behavior change here would risk the output that existing users depend on. I could also fold CreateMenu and CanProcess into one "table attributes" helper, since they always appear together in the table tag. But the main table passes a computed border, while the helper-container table passes a literal 0 border. Keeping them separate with clear names is the smaller, safer step.

The renames have to reach every call site. In this file that means six places. The first is the main table opening tag, which formats className, the border attribute, the cellspacing attributes, the width, summary and dir. Then come GetShowCmd and AssertMapping, which both compute the bordered class name. Last are the col emission for the heading column and the repeated-width col runs, plus the heading cell td. Other files in the project call these helpers too. One writes a helper container table, using the border and cellspacing helpers with border 0. The CSS writer derives className from gridColor for its border-collapse rules. Both need the new names in the same change or the build breaks. I should also search for any remaining references by name to be sure nothing else calls the old identifiers.

I'm leaving other odd names alone here, such as StatusOnColon1, Escape1, TestUseSsl, AtHourOfDay, PolyOuts and the long hashed field for the HTML version. Renaming those widens the change and the review. This change sticks to the table attribute and class helpers so it stays easy to verify as behavior-neutral.

A few edge cases are worth checking. For HTML 5, BorderAttribute must still return "" and CellSpacingAttributes must still return nothing, so the table tag has no deprecated attributes. For HTML 3.2, the heading-column col is still skipped and HeadingColAttributes still takes its non-class branch. WidthAttribute must still return "" when FragmentPositions is null, so full-document output doesn't gain width attributes.

For tests, the useful assertion is that the exported HTML is byte-for-byte the same as before for each version: HTML 3.2, the default version and HTML 5. It should cover bordered and unbordered sheets, a non-silver grid color so the class suffix path runs, headings on, and fragment output so the width attributes appear. The CSS class in the stylesheet and the one on the table have to match, because BorderClassName is now the single source for both.